The digit display script in GUINumber is hard to read and maintain. Its Start and SetText methods use placeholder-style names like obj2, obj3 and num. The equality check is written as a negated comparison, and a digit character is converted to its numeric value with a bare hex constant instead of the character it stands for. We want these methods readable without mental translation, and we want behaviour to stay exactly the same: same quads, same positions, same blanking, same character mapping. The other scripts in the project are getting the same readability tidy-up.

Right now Start instantiates digitNumber quads from prefabQuad. Each gets its own material copy, is parented to this transform and placed at -i * characterSpacing, and is added to createdDigits, all through a local called obj2. SetText returns early unless lastText differs from text, blanks every quad with PrintChar(…, 32), then walks the string. It turns '0'–'9' into 0–9 by subtracting 0x30 and prints into createdDigits[i] through a local called obj3. None of this is wrong. The names just say nothing, and `!(lastText == text)` plus `0x30` make the reader stop and decode.

I'll rename obj2 and obj3 to digit, which is what each object is. The blanking loop counter num becomes i, matching the other loops. The guard becomes `lastText != text`, which for strings is the same comparison, including when lastText is still null on the first call. Writing `c - '0'` states the intent, and since '0' is 0x30 the result is identical. The casts stay because the subtraction still produces an int. The two digit locals live in separate methods, so the reuse doesn't clash, and the inner loop keeps its own i in a different scope from the blanking loop. I won't add a tighter C# type for createdDigits or change the ArrayList; that would go beyond a naming pass.

The same cleanup is going into the other scripts. In HSVInspector, 0x18 becomes 24 and redundant casts go away. In AnimationDebugOutput, str2 becomes output. A test, or a quick check in the scene, should confirm that digits still render in the same slots, with index 0 rightmost. It should also confirm that a shorter string leaves no stale characters and that ':', '*' and ' ' still pass through as their char codes.